When a player collects the daily bonus from the lobby wheel, the chips reach their wallet, but any jokers the bonus grants do not reach the local profile. The profile's joker count should go up by the bonus's jokers, so it matches what the server credited.

In the completion path of the wheel spin, after `OnWheelSpinningFinished` is scheduled, the code updates the profile's chips with `UpdateChipsAmount(Stats.Chips + PopUpWindowModel.TotalChips)` and adds the total to `PendingChips`. Nothing touches jokers. The popup model already carries a `Jokers` amount, so the profile lags behind the server until something else refreshes it. The fix is to call `UpdateJokerAmount` with the current `Jokers` plus `PopUpWindowModel.Jokers`, right beside the chip update. That reuses the existing profile API and mirrors the chip pattern, so no server round trip is needed. Jokers have no pending-style counter, so only the profile update is needed.

The test should spin the wheel for a returning player and pin three things: the server credits exactly one more joker, `AppModel.Instance.PlayerProfile.Jokers` equals the server's count, and the wallet still shows the server's chip total after collect.